Once a session ends, the session clock keeps counting while the player sits on the end screen. The duration that is later uploaded therefore includes idle time after the stop. Separately, each Strava check subscribes the "ignore" button again, so one click can return to the menu several times. The timer should freeze at the stop time, or show the final ascent time when one is recorded. Clicking ignore should act exactly once, however many checks ran before it.

In the per-frame status switch, the Terminee case breaks early only when hasFinalAscentTime is set. In every other case it adds Time.deltaTime to totalSessionTime and refreshes the timer, so the end-screen time leaks into totalSessionTime and into whatever reads it afterwards. I stop the accumulation in that branch and keep UpdateSessionTimer, so the display stays at the stop value. The ascent-time path also needs fixing. After it writes the formatted finalAscentSeconds to sessionTimer, it calls UpdatePlayButtonDisplay, UpdateDisplayMenusItems and EndSession, but it does not set sessionStatus to Terminee first. That means the UI refresh may still see a running session. I set the status before those calls. I still need to check whether EndSession also sets the status, and whether anything else relied on the clock running after the stop.

For Strava, both places that enable step1Strava call ignoreStrava.onClick.AddListener(BackToMenuStravaOK) on every check. Unity's UnityEvent keeps adding duplicates, so a later click fires the handler once per registration. I considered RemoveAllListeners, but that could drop listeners added from script elsewhere. Removing just BackToMenuStravaOK before adding it again is targeted, and it does nothing harmful when the listener is not yet present.

Tests should check three things. First, totalSessionTime does not change across frames once the status is Terminee without an ascent time. Second, the ascent path leaves the status as Terminee before the UI updates. Third, after several Strava checks, one ignore click calls BackToMenuStravaOK only once. The duration upload, in other code, should probably be checked to confirm it now sends the stop-time value.